The player can't run the game with the preloader syncing its game data from the sheets on the server. The bundled data is always used, and only the tests reach the sheet sync, through reflection. I want a command-line option, `--sync`, with a `GAME_SYNC=1` environment equivalent. It should turn the sync on, so the sheet path can be run by hand like the other settings.

Right now the Preloader builder in Scenes hard-codes `loadGameData = false`. It passes the bundled GameData as `gameDataBundle` and gives `gameData` an inactive "GameDataSheets" placeholder. The ServerTests job-23 helper gets around this by reflecting on the private Preloader builder, re-registering the scene and patching the preloader's fields. The player has nothing equivalent. I'll add a static `Scenes.SyncSheets` that the builder reads. When it is set, the builder turns on `loadGameData`, sets `gameDataBundle` to null and points `gameData` at the same GameData object. Program sets it from `GAME_SYNC`, where only the exact value "1" counts, and `--sync` overrides it to true. `--sync` takes no value, so unlike `--data` it must not consume the next argument.

A static flag is simpler than threading a parameter through scene registration. It also lets the tests drop the reflection entirely. The cost is that the flag outlives a test, so Dispose has to reset it to false next to `StandIn.Reset`, or later tests would silently sync. The job-23 tests should still pin down that the preloaded GameData is the sheet-synced one.